The absence calendar misbehaves in three ways. It stays subscribed to the main window's vacation-request detail notification after it is closed. Jumping to a request's month can use a date that is not the first of the month, so the closed-month check can compare against the wrong date. The recently-used absence-key list gets duplicate entries when an equal key arrives as a different object instance. The calendar should release the subscription when it closes, jump to the month itself, and keep the recent keys unique.

The form subscribes Frm_Main_UrlaubsantragDetails to the static Frm_Main.UrlaubsantragDetails in its constructor and never removes it. Because the event is static, a closed calendar keeps receiving jumps and stays alive. I'll unsubscribe in a FormClosed handler. Disposing the form would also be a place to do it, but FormClosed sits right next to the subscription. The handler currently assigns args.Monat directly to de_date.EditValue. If Monat carries a day other than the 1st, the closed-month check, which probably compares against the first of the month, won't match. So I'll normalise the value to the first day of that month. The same-month branch above it stays as it is.

UpdateRecentlyUsedList checks the list with Contains and IndexOf, which use reference or default equality. A key loaded again from the server is a different instance, so it gets added a second time instead of being moved to the front. I'll match by Id and delegate to the existing Id-based overload, which I assume moves the entry to index 0. That overload still needs a look to confirm. A test should add keys a, b, c, b and check that the popup offers b, c, a, newest first with no repeats. It should also check that choosing a recent key still saves the absence.